Several screens hard-code layout and roster numbers as bare literals: the eight-player cap in roster loops, the 75-pixel gap between a button glyph and its label in the prompt bar, and elsewhere the 1280×720 picture size and similar values. The same value is repeated across files, so changing the player limit or tweaking the prompt-bar spacing means hunting down every copy, and missing one leaves screens out of step with each other. Each of these values should be defined once and referenced everywhere it is used, with no change to current behaviour or appearance.

In this screen, `CurrentRosterIds` walks `NetworkManager.Players` but stops at `i < 8`, and the loop that rebuilds `PlayerList` and `SlotIds` from those ids stops at the same literal 8. The end-of-round prompt bar draws the Back, Swap Teams and Again labels at each glyph's centre plus 75 pixels. Other screens repeat both numbers: a roster builder loops to 8, the loading screen caps `drawCount` at 8, and the "Go!" prompt offsets its label by 75. If one copy changes and another doesn't, the screens disagree. For example, one could show nine slots while another truncates at eight and indexes the slot colours differently.

I'll point the roster bounds at `NetworkManager.MaxPlayers` and the label offsets at `PromptBar.LabelOffsetX`. These live next to the code that owns the concepts: the network manager owns the player list, and `PromptBar` already supplies `Left`, `Center`, `Right`, `DrawGlyph` and `DrawLabel`. A private constant in this class would only move the duplication around. The values must stay 8 and 75f, so nothing moves on screen. The 650/660 y-coordinates stay literal for now. The other files get the same treatment along with the 1280/720 picture size, the fly-in duration and the crowd-type count. The loading screen's Back label still uses `PromptBar.Left + 75` at y 560, and I should probably switch that too rather than leave a stray copy.

Edge cases: the slot-colour lookup in the roster builder indexes `LobbyScreen.SlotColors[i]`, so `MaxPlayers` must not exceed that array's length. That needs a check, or a test asserting it. A test should also confirm that with more than eight networked players every roster builder returns exactly `MaxPlayers` entries, in the same order. The prompt labels should land at the same x positions as before.